The HUD has three problems. First, if the scene has no object named ARCamera, reading the AR camera property throws, when it should simply find nothing and let callers cope. Second, the video recording clock runs at the game's time scale squared, so it slows or freezes along with the game. It also shows total minutes instead of minutes within the hour, so 3725.5 s reads 01:62:05:50 rather than 01:02:05:50. Third, a tap while the hint panel is up always forces an immediate autofocus reset, even when a focus request or the load has already scheduled the next reset for later. Each of these makes the HUD unreliable during recording and in AR.

The camera getter calls GameObject.Find("ARCamera").GetComponentInChildren<Camera>() in one expression. When Find returns null, the second call is made on null and throws. The case where the object exists but has no child Camera is already handled: the cache stays null and the search runs again on the next access. I want the missing-object case to behave the same way. So I store the result of Find and call GetComponentInChildren only when it is non-null, and otherwise leave _arCamera null. Callers already fall back or return on a null camera. It is probably worth a look at each caller to confirm they handle null, since this path used to throw instead.

The video timer adds Time.deltaTime * Time.timeScale. deltaTime is already scaled, so the clock runs at timeScale squared. A recording clock should follow wall time, so I switch to Time.unscaledDeltaTime rather than only dropping the extra factor. Dropping it would still leave the clock stopping when the game pauses. The minutes field is Mathf.Floor(timer / 60), which is total minutes. Taking it modulo 60 gives minutes within the hour, so 3725.5 s formats as 01:02:05:50. Hours are left unbounded, which is fine for a recording clock.

For autofocus, while _hintpanelactive is set, a mouse-up sets continuousautoTimer to 0 so the periodic check passes on the same frame. That also wipes out a timer that a focus request or the load pushed into the future. I only zero it when continuousautoTimer <= Time.time, meaning no later reset is pending. A test should check that a tap during a pending focus delay does not reapply the focus mode early, and that a tap with no pending delay still reapplies it at once. Separate tests should pin the 01:02:05:50 formatting at 3725.5 s and show that the clock keeps counting at timeScale 0.